The gamepad helper methods that report player one's left, right, up and down input all build their answer in a local flag named `hmm`. The name says nothing about what the flag holds, which is a problem because these methods come in two kinds: some fire only on the frame the input first moves, and others report input that is currently held. Please give the flag in each method a name that reflects what it reports. Behaviour must not change, since gameplay and menus depend on exactly when these checks return true.

Each of these methods starts a local bool named `hmm` at false, sets it to true under some conditions and returns it. `mCheckLeft1` and `mCheckRight1` are edge triggers. They compare the current stick X on `nowGP1` with the previous frame's value on `oldGP1`, using the 0.2 dead zone, and they also check the D-pad against last frame's `ButtonState.Released`. `mHeldLeft1`, `mHeldRight1`, `mHeldUp1` and `mHeldDown1` read only `nowGP1` and report true while the stick is past 0.2 in that direction or the D-pad button is pressed. Every method uses the same uninformative name for its flag. A reader cannot tell from the variable whether the result is an edge or a held state without re-reading the comparisons.

I'll name the flag `pressed` in the two edge-trigger methods and `held` in the four held-state methods, so each name matches the kind of check its method makes. Some of these bodies could collapse into a single returned boolean expression, and the held methods already use one `||` condition. I'm not doing that. The nested ifs in the edge checks carry comments about the dead zone and the previous-frame test, and reshaping them risks a slip in a comparison that decides when input fires. A pure rename keeps the control flow identical and is trivial to review. It also matches the clean-up happening alongside in the drawing code, where `tankString`, `yes`, `aCol` and `bossPos` get descriptive names.

Since this is only a rename of locals, no threshold, comparison or return path moves. The -0.2 and 0.2 bounds stay as written, as does the strictness of each comparison and the order in which the stick and D-pad checks can set the flag. The variables are method-local, so no caller or other file can refer to them. The public method names `mCheckLeft1`, `mHeldUp1` and the rest stay as they are. I only need to make sure I catch every occurrence in each method so that each one still compiles and returns the flag it set.

The existing behaviour is what a test should pin down, run unchanged before and after the rename. For the edge checks: the stick moves past the dead zone in one frame after being inside it the frame before, which fires; the stick stays deflected across two frames, which does not fire; and the D-pad goes from released to pressed, which fires. For the held checks: each direction reports true for stick deflection beyond 0.2 and for the matching D-pad button, and false when neither is active.